The "reject all" error set is built from every value of the laser marker ErrorType enum except FaybMSG and FileIO. It therefore also contains None, which means "no error" and should never count as a rejectable error. Remove None from that set so rejection matches only real failures.

RejectAllErrorTypes is a static array. It is built by enumerating LaserMarkerException.ErrorType with Enum.GetValues, casting the values, and filtering out FaybMSG and FileIO. Because the filter lists exclusions by name, every other enum member ends up in the array, and that includes None. None is probably the default or "no error" value. If it sits in a reject list, anything that checks membership could treat an exception or status carrying None as something to reject, and a default-initialized value would be counted as a failure. How callers use the array still needs a look.

I keep the existing pattern and add None as one more exclusion in the Where clause. Listing the wanted types by hand would go against the intent that new error types get rejected automatically. A test should assert that the array contains neither None, FaybMSG nor FileIO, and that it still contains every other ErrorType value.